In the host disk section of the VM health monitor, the code that adds up read and write throughput over a host's logical disks keeps its running totals in variables named d1 and d2. Anyone who reads or edits this code has to trace each use back to see which total holds reads and which holds writes. That makes it easy to wire a read total into a write field by mistake. The readsPerSec and writesPerSec values and their units should come from accumulators whose names make their meaning plain. The output must stay exactly the same.

Right now the block declares four ulong locals on one line: d1, d2, space and size, all set to zero. It then walks disk.logicalDiskList. For each logical disk it adds FreeSpace to space and Size to size. It adds the result of getRateForPerformanceCounter on DiskReadBytes to d1, and the same on DiskWriteBytes to d2, passing the two perf timestamps and 10000000 each time. After the loop, d1 feeds readsPerSec and readsPerSecUnit, and d2 feeds writesPerSec and writesPerSecUnit, through getDiskCounterForUnit, getDiskUnit and getDiskUnitByRate with "B/s". The logic is fine. The trouble is that nothing at the use sites says d1 means reads, so a swap would pass review unnoticed.

I'm renaming d1 to readRate and d2 to writeRate. Everything else stays as it is: the declaration, the two accumulations in the loop, and the four dictionary assignments. I considered computing the rates inline at the assignment sites. I dropped that because the values are sums over the whole disk list and are used three times each, so they need named locals. I'm also leaving space and size alone, since their names already say what they hold.

Both variables are method locals, so nothing outside this block can reference them, and no other file needs to change. A rename can't change the arithmetic, the types or the zero start, so an empty logicalDiskList still gives zero rates. A test, or a before-and-after comparison, should check that the four vmHostDetails entries for reads and writes come out the same. The key case is one where read and write bytes differ, so that any accidental swap would show up.